Starting a fresh game leaves the scene history unwound only near the end, and the engine is reset twice, once before the save files are cleared and again at the end. A fresh game should reset the engine once, on a clean scene history, so the new game starts in the requested scene.

Right now Fresh calls EngineHost.Reset(scene) first, then deletes the persisted files and resets the pet and other state. After that it pops the scene history with SceneChangerBehaviourScript.Back() until IsSceneHistroyEmpty() is true, and then calls EngineHost.Reset(scene) a second time. So the first reset runs while old scenes are still stacked. Unwinding afterwards may navigate back into stale scenes, which is probably why the second reset was added to paper over it. I don't know exactly what Back() does to the running engine, so that still needs a look.

I'll move the history-unwinding loop to the top, before the single EngineHost.Reset, and drop the trailing reset. That way the stack is empty when the engine resets, and the requested scene ends up current without a redundant second reset. I'm keeping the loop rather than adding a direct history-clear method, because Back() may have side effects the rest of the code relies on. A test should call Fresh after navigating through several scenes and check three things: the history is empty, the requested scene is active, and the engine reset happens once.